Several places in the metafile rendering code cast values to double even though they are already double or convert to double implicitly. The casts are clutter that makes the arithmetic harder to read. The task is to drop them without changing any computed values or behavior.

The window-origin and viewport-origin handlers in MetafilePlayer build a Point from ptlOrigin.x and ptlOrigin.y with explicit double casts before assigning Pivot or Offset and calling Recalculate. These are probably integer fields, and the Point constructor takes doubles, so the compiler widens them implicitly. That widening is exact, which makes the casts pure noise. The same clutter sits in RenderContext.ConvertPoint, where float PointF components are cast to double. Float-to-double widening is also exact. DoubleUtil.IsOne casts a double expression to double, which does nothing at all.

I am removing the casts rather than adding helper overloads or conversion methods, because the language already performs these widenings without loss. A helper would only add surface for no gain. There are no edge cases: each conversion keeps every value exactly, and IsOne keeps its same tolerance. Existing rendering tests should continue to produce identical output. A focused check could confirm that origin records still set Pivot and Offset to the same coordinates.